Across the DLMS meter forms, several assignments still carry casts that do nothing, such as wrapping an Int16 conversion of the Write_YN column in (int) before storing it in WriteOrAction. They add clutter and hide intent. The redundant casts should be dropped with no change in behaviour.

Right now the code reads the Write_YN cell as text, converts it with Convert.ToInt16, and then casts the short to int before storing it in Protocol.WriteOrAction. That cast is noise. Going from short to int is an implicit widening conversion in C#, so the compiler does the same thing without it. The same pattern shows up in the sibling forms: (int) on Convert.ToByte for SelectedIndex, (double) on a scaler passed to Math.Pow, (DayOfWeek) on a value that is already DayOfWeek, and (decimal) on integer literals. I'm removing the casts rather than changing the calls to Convert.ToInt32. That way the parsing range stays exactly the same. A value outside the Int16 range still throws, and so does a non-numeric Write_YN.

The behaviour has to stay identical. WriteOrAction should get the same integer, and the meter command string and packed data stay the same. I'll search the rest of the project for the same redundant-cast pattern and check that each removal only drops a widening or identity cast. A test should confirm that a Write_YN of "0" or "1" still sets WriteOrAction to 0 or 1, and that a non-numeric value still throws.